The period performance reporter in `PeriodPerfReporter` uses terse local names that make its report-building loops hard to read. The session fetched from each worker is called `ss`, and the filtered set of matching work units in the summary columns is called `pus`. It reads as if it were a single unit, and it sits right next to a lambda parameter named `pu`. Please rename these locals to descriptive names so the code is easier to follow and review. The reports must stay exactly the same: same columns, same values, same order, same formatting.

In the summary section, the code filters `workers` by whether each worker's session matches the column's `DivisionCode` and `ActivityId`. It flattens their `WorkUnits` down to those with the same `UnitName` and `PayableVariantName`, and sums `PayableQty` and `Pay` into the row. In the detail section, it takes `p.GetSession()` once per worker. It uses that session's `WorkDate`, `DivisionCode`, `LocationName` and `ActivityName` in each unit row, and again in the fallback "Hourly wage" row written when `p.WorkUnits.Length == 0`. Nothing here is broken. The trouble is only that `ss` and `pus` say nothing, and `pus` next to `pu` invites misreading.

I'll rename `ss` to `session` in both the filter lambda and the detail loop, and `pus` to `units`. I'm keeping `pu` inside the inner `Where`. It is a one-line lambda parameter, and renaming the outer collection already separates the two. The name `units` does not clash with the loop variable `u` or the outer `workers`. The lambda scope in the summary block and the per-worker scope in the detail loop are separate, so using `session` in both is legal.

This is purely a rename, so the risk is in what the rename must not touch. The session is still fetched once per worker in the detail loop, before the inner loop and the empty-units branch, and both branches must read from that same variable. Sum over an empty sequence still gives 0, as the existing comment says. The deferred LINQ query is still enumerated twice by the two `Sum` calls, as before. I'm not changing that here, because a rename shouldn't change evaluation behaviour. Every use of `ss` in the method has to become `session`, or the build fails. The compiler will catch any I miss, and no other file refers to these locals.

No new test is strictly needed, but existing report tests should pass unchanged. If coverage is thin, a useful check is a fixture with one worker having two units, plus one worker with no units. Assert the summary cell sums, including a zero cell, and the detail rows' date, division, location and activity fields, including the "Hourly wage" row. That pins down that the output is identical.